The windows for clients on periodic billing each carry their own copy of the same plumbing: building the database connection, filling a table from a query, opening a transaction with the current user loaded, reporting an error and rolling back, closing the connection, and disposing the form's components. The direct-debit (SEPA) window is one of them. Because every window repeats this by hand, the copies can drift apart, and fixing one does not fix the others. All these windows should share that behaviour from one place, and nothing visible to users should change.

Today `FormPrelevementSepa` derives straight from `Form`. It declares its own `components` field and `Dispose` override, and it has a private `NouvelleBD` that builds a `ClassBD` from `Class_var`. `Charger` and `EcrireFichier` fill their tables by hand through `DataAdapter.SelectCommand` and `Fill`. The handler that generates the file opens the connection, begins the transaction, sets it on the command and calls `ClassBD.ChargerUtilCour`. It then inserts the remise and reads `max(ps_id)`. If `EcrireFichier` fails it rolls back and returns. Otherwise it commits and shows the summary. Its catch block rolls back and reports through `ClassErreur.Erreur` with code 603, and its finally block closes the connection. `FormSaisieFacCliPeriod` and `FormFacturationPeriodique` repeat the same pattern almost word for word, so this is duplication and not a bug in one window.

I'm moving all of this into a common base form that the three windows inherit from. It holds `components` and `Dispose`, `NouvelleBD`, a helper that reads the table for the command, a helper that runs work on an open connection with the existing catch and rollback and 603 reporting, and a transaction wrapper built on that helper. The wrapper commits only when the work returns true. When the work returns false, it has already rolled back itself. I prefer a base class to a static helper class because `components` and the `Dispose` override need inheritance anyway. The layout helper for a label and its field also fits there for the other windows.

The SEPA handler needs the most care, because its control flow must come out the same. `ps_id` and `total` are used in the message after the transaction, so they have to live outside the lambda. On a failed write the old code returned early and skipped `Charger`. Inside a lambda a `return` only leaves the lambda, so I add a `refus` flag, set it before returning false, and return from the handler when it is set. In the exception path the old code fell through to `Charger`. With `refus` still false, the new code does too. The message appears only when the wrapper reports success, which matches the old placement after `Commit`.

A few edge cases matter. The rollback in the shared catch is still wrapped in its own try, so it stays harmless when no transaction was opened or when the work already rolled back. The wrapper loads the current user by default, as every current caller did. The error text and the code 603 are unchanged.

Each window loses its private `NouvelleBD`, its `components` field and its `Dispose` override, since the base form now supplies them. The other windows in this namespace probably follow the same pattern, likely including `FormRèglementCliPeriod`, whose `REQ_FACTURES` is used here. They still need a look so they can move onto the base form too.

A test should pin down three paths through the SEPA handler. On success the transaction commits, the message shows the remise number, the count and the total, and the list reloads. When `EcrireFichier` refuses, nothing is committed, no message appears and no reload happens. When an exception is thrown, the error is reported with 603, the transaction is rolled back, the connection is closed and the list still reloads. It should also check that the shared reader returns the same rows as the old hand-written fill.